When a document links to another document and that referenced document later gets a new revision, the list of referenced documents for the main document no longer shows the reference if the referenced revision belongs to no project. Instead of the list, the user is probably told there is nothing to show. The reference still exists and must stay visible, so users can see everything a revision points to, including older, project-less revisions. The list should open and include such references without any message box.

ShowListofReferencedDocuments takes a DataSet of IDOC_ID and REVISION_NO pairs. It builds the referenced-documents data and opens frmListofReferencedDocuments, returning how many lists it showed. When a referenced document moves on to a newer revision, its old DOC_INFO_REV row gets ORDER_ID -2 and DOC_INFO's INT_REV_NO is raised. The query that gathers the references probably reaches older revisions only through a project relation, or filters on current revisions. A reference to an older revision that has no project then drops out, and the method probably falls back to a "nothing referenced" message. I still need to look at the exact join or condition.

I plan to fix the selection itself. It should treat a revision without a project as a valid reference target, and it should not require the revision to be current. Special-casing empty results in the UI would hide the symptom and still leave the row missing. I need to keep project-linked and current references behaving as they do now, so the change has to widen the match and not replace it. I also want to avoid duplicate rows when a reference matches both the current and the older revision.

The test pins this down. It links two fresh documents with LinkDocument, then ages the referenced revision directly in the database. It passes the main document's current revision and answers any message box automatically, counting how many appear. The test expects that no message is shown and that the call returns 1. It also expects the open list's second table to contain a row whose REF_IDOC_ID is the referenced document. It then closes the form so later tests are not disturbed.